The composition tools in the main window need coverage for three things users depend on. First, a residue count typed into the composition grid must stay with that residue when the user switches between one-letter and three-letter code display, which reorders the rows. Second, the low-pH hydration option must change the computed hydration from composition. Third, when residues have stored absorbance spectra, the composition should produce a summed absorbance spectrum, the 280 nm extinction coefficient and the absorptivity, and fill the titration chart. Errors in any of these silently give wrong sample parameters.

The existing sample tests drive frmMain through the MainWindow helpers and the Compose shortcut. Nothing yet checks what happens when a user types counts straight into grdAmino, and the grid's row order depends on whether opt1LetterCodes or opt3LetterCodes is selected. If anything keys the typed value by row index instead of by residue, a count entered in one ordering ends up on the wrong amino acid after switching. That is the failure I want a test to catch.

To type into the grid the way a user does, I need a small helper. It looks for the row whose first cell's formatted value equals the three-letter code, makes the count cell in column 2 current, calls BeginEdit, sets the editing control's text and calls EndEdit. This runs the grid's real commit path, where the value is parsed and stored. Setting the cell value directly would skip that path and could hide the bug. If no row matches, the helper throws so that a typo in a code cannot pass unnoticed. Rows are found by the code text, not by position, so the helper works in either ordering.

The first test turns on chkMWfromComp, switches to one-letter codes, and enters two ASP. It then switches back to three-letter codes, enters one GLY and computes. The checks are that ASP still reads 2, and that txtMWFromComp equals two aspartate residues at 115.0886 plus GlyMr plus one Water. Hydration is a good second check. Aspartate holds 6 waters when charged and 2 near pH 4, and glycine counts as one, so txtDelta1FromComp should be (2·6+1)·Water/residues. After chkLowpHHydration is checked it should be (2·2+1)·Water/residues, with no new click on compute. That means the checkbox has to update the value itself. I uncheck it at the end so later tests start from the default.

The spectrum test needs data the shipped database probably lacks. I write evenly spaced rows into the Extinction table for Tryptophan, from 250 to 320 nm in steps of 10, with an extinction of ten times the wavelength, and set HasSpectrum on TRP. Then I repeat what a restart does: OpenDB, FillSampleDataSet, close DBCon, and InitComponentArrays. That way the spectrum is read through the normal load path and not injected in memory. Composing "WW" should give 8 points starting at 250. The sixth point, at 300 nm, should be twice 3000. The 280 nm extinction in txtExtinction1 should be twice 5690, which suggests the 280 value comes from the residue's own coefficient and not from the stored curve. txtAbsorptivity1 should be that value divided by the molecular weight. The titration chart should have at least one point.

The database is shared across tests, so cleanup matters. A Finally block resets HasSpectrum to 0 for TRP and repeats the reload, so other tests do not see a spectrum. The inserted Extinction rows stay in the table. With the flag cleared they are probably ignored, but I still need to check whether any other test counts Extinction rows or whether running the test twice doubles them in a way that matters.

Besides the tests, the production side has to meet them. The grid edit handler must store counts by residue code. The low-pH checkbox needs a change handler that recomputes hydration. Compose must build the spectrum series and the 280 nm values. I will confirm each of those when I make the change, because these tests assume all three.